Refreshing the shard plunder opponent list breaks when the server sends back fewer than four opponents. The screen should show whichever opponents arrive, even a short list, and not fail. A test should also cover a refresh that returns a short list.

The row-building loop in DuoBaoManager always runs four times. It indexes into SeizeDatas at the offset for the current page, which means SeizeDatas needs at least 4*(refreshFrequency+1) entries. When a page is short, the loop runs past the end and throws. A short page means a reply of fewer than four entries, or a last page that only partly fills. I'll keep the four-row limit and add a second bound, 4 * refreshFrequency + i < SeizeDatas.Count, so the loop stops at the last real entry. I could pad the data or check Count once before the loop, but the extra bound is smaller and also covers a partial page at any offset. The comment about the old limit has to change with it.

In J43ShardPlunderTests, the refresh test should queue a reply for activity/loot/refresh/ built from the Opponents fixture cut off before "u_4". It then checks that the screen shows exactly three DuoBaoDisplayer rows. The existing check that "Bot" is still in the list after the refresh should keep passing.